In the OrderTask code that rounds an order's billable hours, the local variable holding the fractional part of BillHours is named "Houra". The name is unclear and does not say what the value is. The nearby comments already call it the fractional part, so the code and its comments disagree in wording. Anyone maintaining the rounding logic has to stop and work out what "Houra" means. Please give it a name that says what it holds, and keep the comments in step with it. Rounding results must stay exactly as they are.

The rounding block reads BillHours into Delta and stores the part after the decimal point in Houra. It then truncates Delta to whole hours and turns BillIncrement into a step in hours stored in minutes. If both the fraction and the step are non-zero, HourRounding picks the rule. A value of 0 means tInt climbs in steps until it reaches or passes the fraction. Otherwise tInt climbs while one more step stays below the fraction, then adds one more step if the remainder is at least half a step. The result, Delta plus tInt, goes back into dRow["BillHours"]. The comment above the block already explains Houra as "a fractional part", so the clearest name is simply Fraction. That way the identifier and the prose say the same thing.

I am only renaming. The declaration, the assignment, the non-zero guard, the loop conditions in both branches, the midpoint comparison and the parenthetical in the explanatory comment all change from Houra to Fraction. I considered renaming Delta, minutes and tInt too, since "minutes" actually holds a step in hours. I am keeping this change narrow so it stays easy to review and cannot alter arithmetic. Those names can get their own pass. Before picking Fraction, I still need to check that no other local, field or parameter in this method is already called Fraction. A clash would either fail to compile or, worse, shadow something.

Because the expressions are untouched, results must not change. A test should pin that down using the examples in the comments with a 15-minute increment. BillHours 2.3 rounds up to 2.5 when HourRounding is 0. With midpoint rounding, 2.3 becomes 2.25 and 2.4 becomes 2.5. It should also check that whole-hour values pass through unchanged, and that a zero BillIncrement leaves BillHours as it is.